When an admin edits a queue, agent or inbound activity in the store (for example, changing a queue's description), the supervisor sees the new description but loses the statistics fields on that object. GroupKey, SupGroupKey and Active go back to empty, and inbound activities lose their SLA settings and activity queues. Grouping and SLA figures then break until statistics are read again. After any store change, these objects should keep their statistics fields, and the fields should already be in place when the change is announced, so anything published reflects them.

Today the statistics fields are set once, inside ReadStatisticsRecords. Agents get GroupKey, SupGroupKey and Active from their records. Queues get the same three, matched by Id or record key without regard to case. Inbound activities get GroupKey, SupGroupKey, the Sla values, SlaIncludeOverflow and an ActivityQueues list built from QueueId, with one entry, or empty when QueueId is null. That method runs from ReadStatistics, which is subscribed to Store.Changed, but the agent, queue and inbound objects themselves come from the store's reader. Probably those objects are rebuilt whenever the store changes, so an edit like a new queue description yields a fresh Queue that never had the statistics fields put on it. The test that updates Q1's description and then checks the supervisor's queue would show the description arriving but GroupKey coming back null.

The fix is to apply these fields on every store change, not only during the statistics read. I'll move the agent, queue and inbound assignments into their own method, AddStatisticsFields, and call it from ReadStatisticsRecords and from a Store.Changed subscription. ReadStatisticsRecords still calls Keyed for "Agent" and "InboundActivity", so those records are available through Records before the new method runs. The team GroupKey and the campaign, outbound and qualification handling stay in ReadStatisticsRecords. Teams and campaigns are built or kept by this class rather than the store's reader, so they don't need the same treatment.

Order matters. Once the ACD's reader runs on a change, it tells listeners about the changed objects, and anything published from that point should already carry the statistics fields. Store.Changed handlers fire in subscription order, so simply adding the new handler would put it after ReadAcd whenever ACD watching is already on. When starting statistics watching, I'll read m_AcdWatching under m_Sync. If it is set, I'll unsubscribe ReadAcd, add AddStatisticsFields, and then add ReadAcd back, so the fields land on the freshly read objects before ReadAcd's notifications. ReadStatistics is still added after both. If ACD watching starts later, its handler goes on after this one anyway. The snapshot of m_AcdWatching is taken outside the rest of the subscription work, so I should check whether the ACD side can start or stop concurrently here.

The old matching was brittle. It indexed agentRecords[agent.Id] and inboundRecords[activity.Id] directly, so an agent or activity without a record under exactly that key would throw. Agents and activities were also matched by exact key while queues were matched by Id or key, case-insensitive. The new method walks the records for each type and matches objects the way queues were matched. A missing record now just leaves that object alone, and an Id that differs only in case still matches. AddStatisticsFields takes m_Sync, since it now runs from the change handler as well as during the statistics read. I need to confirm the store's reader doesn't hold that lock when Changed fires, and that ReadStatisticsRecords isn't itself called under m_Sync in a way that matters.

One edge case: ActivityQueues is rebuilt from QueueId each time, so it follows the activity's current queue. The Sla fields are re-parsed from the record on each change. If a record lacks them, Number gets null, which is the same as before.

The test should seed Q1 with a GroupKey of "G1", update only its Description through the admin store, and assert that the supervisor's Q1 has the new description and still has GroupKey "G1". It should also check that Publish sends the new description. Similar checks for an agent's Active and an inbound activity's SlaTime after an edit would be worth adding.